Centering the selected tab in the tab strip crashes when the scroll view's parent is not a View, because the code casts the parent to View unconditionally. The strip should still scroll so the tab is centred, using a sensible visible width in that case.

Right now the centring code casts sv.Parent straight to View and reads sr.Width as the visible width. When the scroll view sits in something that is not a View, that cast throws an invalid cast, so selecting a tab crashes instead of scrolling. The formula itself is fine: button.X minus half the visible width plus half the button width. For a tab at X 400, width 80, and a parent width of 300, that gives 290.

I'd rather not bail out early when the parent isn't a View, since the tab should still scroll. Instead I'll use a soft `as` cast and fall back to the scroll view's own Width, which is the nearest measure of the visible area. The later clamping between 0 and content width minus visible width probably also depends on the parent's width and still needs a look so it uses the same value. A test should cover a non-View parent, where the scroll view's width is used with no exception, and a View parent, which should still give 290 for the example.